When a command sent through the hardware link times out, checksums stay switched off for the rest of the session. Later data packets, and any raw recording of them, are then read wrongly. A failed command should leave the caller's checksum setting as it was.

SendCommand saves usesChecksum, turns it off, and calls either SendCommandThroughBaseStation or SendDirectCommand, depending on whether TransportLayer is a BaseStation. Only after that call returns does it put the saved value back. If either send path throws, for example a TimeoutException when no reply arrives within the timeout, the restore never runs. The link is then stuck reading frames without checksums. The comment on the method even admits this. A following ReceiveData packet sent with checksums is parsed incorrectly. Recording probably suffers the same way.

I am wrapping the send in try/finally so the restore runs on both the normal path and the exception path, and the exception still reaches the caller. I considered catching the exception and rethrowing it, but try/finally does the same job and is cleaner. The test should make a command time out, start a recording, feed a packet with a 300-byte payload framed by SendPredeterminedLengthPacket, and check two things: that the payload arrives intact through DataMessageReceived, and that the recorded file holds the raw bytes after the 512-byte header.